Credit amounts on the transfer list (starting price, current bid, buy-now price and the player's own bid) are handled as fractional numbers, although credits are always whole numbers. Every place that shows or sends them has to turn them into whole numbers first, and the screens do not all do this the same way. We want credit amounts handled as whole numbers everywhere. The offer and buy-now prompts, the list rows and the bid sent to the server should then all use the same exact value, so what the player sees is what gets submitted.

Right now the offer confirmation text in TransferListMessageBackgroundBehaviour casts BidAmount and buy_now_price to int before passing them to StringUtls.toCorrectedThousands. The two form posts do the same before calling wwwForm.AddField("bid", ...), once for a normal offer and once for buy-now. TransferListItemBehaviour casts current_bid, start_price and buy_now_price in both of its refresh paths. It also compares (int)(current_bid) == 0 to decide whether to show the start price greyed out. TransferMarketItemBehaviour takes yet another route and uses Convert.ToInt32 on start_price and current_bid. The amounts themselves are always whole, so every one of these conversions is noise.

I'm making the credit fields on the transfer item tag and BidAmount on the card preview whole-number types, and then dropping the casts and Convert calls at every use. I could have added a helper that converts once, but that would still leave a fractional type to be read and converted in many places. An int cast truncates, while Convert.ToInt32 rounds, and the two can disagree on the same value. Fixing the type removes that choice altogether. With int values, AddField should resolve to its int overload and toCorrectedThousands to its int form. Every reference to these fields still needs a look so that no implicit float arithmetic is left behind, along with whatever fills the tag from the server response.

One behaviour shifts slightly. The zero-bid check now compares the real value instead of a truncated one, which matches intent. A test should check that the posted bid equals the BidAmount shown in the prompt, for both offer and buy-now. It should show the start price greyed when current_bid is 0 and the bid at full colour otherwise. It should also check that large amounts still format with thousands separators.